Several enum members no longer match the names the rest of the code now uses for them. The cursor artwork members are renamed to Click and Hold, and the caption styles are renamed to BoldOutline, Keynote, Retro, Pill and Floating. The compositor has to keep compiling and behave exactly as before: the same glass backdrop for floating captions and the same circle artwork for each cursor.

The compositor refers to the old member names in two places. First, when it decides whether to fill the mask-free composed target, it checks for `CaptionStyle.Glass`, because that style's frosted pill blurs the frame behind it. Second, when it builds cursor bitmaps in the cached art lookup, it branches on `CursorArt.Touch` and `CursorArt.Pointer`. Touch gets a 128px target with a filled and stroked circle at 64,64 with radius 58. Pointer gets a 256px target. The enums now use BoldOutline, Keynote, Retro, Pill, Floating, Click and Hold, so these references break. I am doing a plain rename and not adding aliases, because the planner, the caption painter and CaptionStyleInfo are all switching to the new names together.

The mapping must be exact. Glass becomes Floating in the composed-target condition. Touch becomes Click and Pointer becomes Hold, in the size choice, the circle branch and the comment. That keeps pixel output unchanged: the planner now gives CursorType.Touch the Click art and every other type the Hold art. One thing needs a look. CaptionStyleInfo documents that the stored text is the camel-cased member name, so projects saved with "boldPop" or "glass" would probably fall back to Classic when parsed. The display names still read "Bold Pop", "Glass" and so on. Tests should pin down that a floating caption still draws its blurred backdrop, and that Click art stays 128px while Hold art stays 256px.